The player's "key escape" command presses Escape for exactly one frame, and it cannot end that press. So tests cannot check that a key held over from another screen is ignored while only a new press counts. The command should accept an optional hold time in seconds and then release the key.

At present, "key escape" calls Engine.Frame(KeyCode.Escape) once and returns. The key is down for a single frame, and nothing ever puts a frame with no key after it. A scene that loads on that frame cannot be tested for holding behaviour. The menu and store handlers are moving from Input.GetKey to GetKeyDown, so that Escape still held from the store does not also kill the menu. The tests therefore need to hold Escape across a scene change and then press it again as a separate press. I plan to let the command take an optional SECONDS argument and run Round(held / Engine.FrameSeconds) frames with Escape down. A bare "key escape" keeps the one-frame hold. After the hold, one empty Engine.Frame() follows, so the next key command counts as a new press.

I will match on the first word instead of adding a separate command name, so the existing usage keeps working. The number is parsed with the invariant culture, the same way wait does it. The usage text in the error message should mention the optional argument. A test should load the store, hold Escape for 0.1 s, and check that scene 0 appears exactly once. It should then check that a second, fresh press ends the player with a nonzero exit code.